In TileJoint, SetConnectedTileJointsPosition sets the anchor and connected anchor of the two DistanceJoint2D joints that link neighbouring tiles, but its local variable names do not match where each value ends up. "otherLocal" feeds joint1's connected anchor, and "remote" feeds joint2's own anchor. This makes the joint setup hard to read and easy to break when someone touches it later. The method should read plainly, with each value named after the joint property it sets. Runtime behaviour must stay exactly the same.

Right now the method declares four vectors, local, remote, otherLocal and otherRemote, all starting at zero. The switch on direction fills them. NORTH and SOUTH use horizontal offsets of plus or minus one. WEST and EAST use vertical ones. After the switch, joint1.anchor takes local, joint1.connectedAnchor takes otherLocal, joint2.anchor takes remote, and joint2.connectedAnchor takes otherRemote. The names suggest a local/remote pairing that the assignments don't follow. "otherLocal" ends up on joint1, and "remote" ends up as joint2's own anchor rather than anything remote. A reader has to trace each name down to the bottom of the method to learn what it controls.

I'll rename each variable after its destination: joint1's anchor, joint1's connected anchor, joint2's anchor and joint2's connected anchor. Then the switch reads as a table of joint settings. I could drop the temporaries and assign the joint properties inside each case. I could also derive the second joint's values by negating the first's. Either way is more of a structural change than this calls for. The simple per-field assignment keeps the per-direction values easy to compare side by side. So I'll keep the structure and change only the names.

Every numeric value and every assignment target must stay as it is. The zero initialisation stays too, so a direction outside the four cases still leaves all anchors at zero, as it does today. Nothing outside the method refers to these locals, so no other change is needed. Any test should pin down that for each JointDirection, both joints get the same anchor and connectedAnchor values as before. For NORTH, for example, joint1.anchor should be (-1, 0) and joint1.connectedAnchor should be (1, 0).